Closing, delaying, cancelling and flagging returns on a receipt fail or misbehave at the data layer. Receipt identifiers are UUID strings, but they go into the SQL unquoted. The storno update issued on close is left unterminated and has no row filter. The stock-operation lookups and the temporary-operation count filter on the wrong columns, and one uses `count()`. Sale statuses are bare numbers, and "delayed sale" and "delayed payment" share one value. A cashier must be able to sell, close, delay, cancel and search receipts end to end against the store database.

Almost every query in this part of the retail persistence class builds a `where uuid=` clause by appending the receipt identifier as a raw string. The identifiers are UUID strings, so the database sees an unquoted token and either rejects the statement or reads it as something other than a literal. This affects `CloseSale`, the delay path that runs inside a session transaction, `DelayPayment`, `NoPaymnetsCheck`, the cancel method and `SetIsReturnToDocSale`. Stock-operation UUIDs appear the same way. The codebase already has a `QuotedStr()` extension, used in the code-search branch, so I will route every identifier through it rather than hand-concatenating quotes.

The storno update in `CloseSale` has a worse problem. Both the return branch and the normal branch open a quote for `barcode='` and then end the string. The literal is never closed and the statement has no `where`, so at best it fails. If it parsed, it would touch every row in stoper. Each branch needs the closing quote and a `where uuid=` on that stock operation's UUID. The two branches end up identical apart from a leading space, but merging them goes beyond this fix. The transactional storno for a delayed sale has a related issue: it contains `update stoper ... from stoper where`. That update-from form is probably not accepted by the engine, which looks like Firebird going by the `rdb$database` generator query elsewhere. I will drop the `from stoper` and quote the docsale UUID.

The status values are bare numbers: 0 on close, 2 for both the delayed sale and the delayed payment, and 99 on cancel. I will introduce a `SaleStatus` enum with `Closed`, `Delayed`, `DelayedPayment` and `Canceled` members and cast it at each call. That makes the writes readable and lets delayed sale and delayed payment differ if the enum gives them distinct values. I still need to check what values the rest of the code and the store schema expect for each state, especially the screens that list delayed and closed receipts. The guards that compare against `docsale_status_id=0` stay as they are for now.

The two stock-operation search methods, the REF one and the NO_VALID variant, filter on the wrong columns. When not searching by code they format `stoper.id={0}` with the search string, but callers pass a receipt UUID. When searching by code they compare `stoper.uuid` against what is actually a receipt code. I will switch these to `stoper.document_uuid` (quoted) and `stoper.document_code` (quoted with the existing `QuotedStr("'", true)` form). `HasStockOperations_TMP` uses `count()`, which is not valid SQL, and compares `stoper.uuid` to a document UUID. It should be `count(*)` filtered on `uuid_docsale`, quoted.

Other pieces have to move with this. The enum must exist wherever `SaleStatus` resolves. The generator used for receipt codes must return a real sequence value, since code search depends on `document_code` being populated. The stock-operation select that reads `pt.value` and `u.value` needs quoting on `VALUE`. The database fixture's store script must provide the stoper and docsales names these queries use.

Tests should drive a sale the way the screens do: create it, add lines by barcode and by code, edit a quantity, apply a line discount, then call `CloseSale` on the fetched `DocSale`. They should assert `ErrorNo` stays 0 and the stored status matches the closed state. They should also check that only that sale's stock operations were stornoed. Delay, delay-payment with and without pending payments, cancel, return flagging, search by UUID and by code, and `HasStockOperations_TMP` on empty and non-empty receipts each deserve a case.